Several local variables in AIMatchingState have names that don't say what they hold. The deserialized JSON array of players is called `result_data`. The running count of AI matches read from PlayerPrefs is called `saveIndex`, as if it were a slot index. The AssetBundle taken from a loaded bundle is called `loadAsset` in both the text and the profile-image loaders. This makes the matching flow harder to read and review. I want these locals to read as what they are, with behaviour left exactly as it is. Nothing stored or sent should change, including the "AI_MATCH_COUNT" PlayerPrefs key.

The matching state does three simple things. It deserializes a JSON payload into a `List<object>` and passes each element to `AIMultiMgr.JsonToPlayer` with the player socket id. It reads "AI_MATCH_COUNT" from PlayerPrefs, clamps negatives to zero, increments the value and writes it back. It also pulls `m_AssetBundle` out of a `LoadedAssetBundle` to load either a TextAsset or a Texture2D. Each step stores its value in a local whose name misleads. `saveIndex` suggests a position rather than a tally. `loadAsset` reads like a method name and is easy to confuse with the `LoadAsset` call made on it. `result_data` says nothing about holding players. The logic itself is fine, so the only need is readability.

I'm renaming them to `players`, `matchCount` and `assetBundle`. Each name comes from what the surrounding code already says: the per-item call is `JsonToPlayer`, the key is literally a match count, and the type is `AssetBundle`. Naming the local after its type is normally something I'd avoid. Here it matches what the value is, and it doesn't shadow anything I know of in these methods, though I should check that no field or parameter named `assetBundle` is in scope there. The bundle-loading pattern appears twice, in the text loader and the image loader. I'll rename it in both so they stay parallel instead of leaving one with the old name.

The edge cases are just the existing behaviour, kept as is. A payload that isn't an array still leaves the list null and throws in the `foreach`, as the comment says. A missing key still reads as 0. The `null != ...` checks stay put. `result_text`, `text`, `tex` and `spr` are left alone. No other file refers to these locals, so nothing else has to change. A test would only need to show that incrementing still writes the same key and value, and that player parsing and asset loading give the same results as before. A build plus one AI match that raises the count by one is probably enough.